Copying a permission loses its owning role and its level, so a pasted or cloned permission comes out wrong. Two other problems: unnamed permissions hash inconsistently with how they compare for equality, and CompareTo misbehaves when the current name text is null. Copies should keep ownership and level, and hashing and ordering should be dependable.

The copy method carries over the validation message, GUID and colour, but not ownedByRoleGUID or level. A copy therefore drops who owns it and at what level it sits. I'll add both fields. I'll deliberately leave IsLinked and LinkedRoles out, because that state is filled in from the roles that hold the permission when they load, and a copy pasted as a new permission has no such roles. A comment will say so, so nobody "fixes" it later.

GetHashCode falls back to base.GetHashCode() when Name is null. That is reference identity, while equality is probably name-based, so two equal unnamed permissions can hash differently. Returning a constant 0 fixes this. CompareTo calls ToString().CompareTo, which throws if ToString returns null. String.Compare handles nulls and is still culture-sensitive. Tests should check that a copy keeps owner and level but is not linked, that unnamed permissions hash equally, and that ordering works with a null name.